Several purchase-related operations misbehave. Consuming stock across purchase lots leaves a wrong remaining quantity. Looking up a product's last purchase does not order results correctly. Purchase-invoice reports by date range miss invoices from the end date. A failed transaction is rolled back silently, so callers think it succeeded. All four should behave correctly.

When a lot's remaining amount does not cover the quantity being consumed, the else branch zeroes `item.cantidadRestante` but sets `cantidad` to `producto.StockReal.Value`. That has nothing to do with what the lot just supplied. The pending quantity should drop by exactly the lot's remainder, read before it is zeroed. `ObtenerUltimaCompra` orders by an anonymous type of `fecha` and `orden`. LINQ to Entities probably can't translate or compare that, so I chain `OrderByDescending` on the invoice date with `ThenByDescending` on `orden`. That keeps the intended priority: latest date first, then highest order within a date.

In `ObtenerFacturasCompraTipo`, `fechaHasta` probably arrives at midnight, so invoices stamped later on the last day fall outside the range. Expanding it with the existing `BaseUtil.DiaCompleto` helper is simpler than changing the query's comparison. In the transactional method, the catch logs and rolls back but swallows the exception. Rethrowing with `throw;` keeps the stack, and its callers still need a look to confirm they handle it. Tests should cover a lot that only partly fills the quantity, two purchases on the same date, and an invoice late on the end date.